In the news popup, tapping an item sends a "read" request, and the article opens only when the response arrives. If the user switches tabs before then, the wrong article can open or the lookup can go out of range. A stale response can also open a webview after the view has moved on. The tapped article should always be the one shown, and outdated responses should be ignored.

Right now the tap handler reads newsList[ItemNumber] to get the BannerId for common/readInfo. The callback then reads newsList[ItemNumber] again for the LinkUrl. The existing comment already notes that newsList can be refiltered by a tab change in between, so the second lookup may point at a different article or past the end of a shorter list. The callback also creates the built-in webview unconditionally. That happens even if isWebviewShown has gone false by then, or if a newer tap has already started its own request.

I'll capture the entry once at tap time and use it for both the banner id and the URL. I'll also keep a readRequestId counter, incremented on every tap. The callback returns early unless isWebviewShown is still true and its captured id matches the latest one. Capturing only the URL would fix the wrong-article case but not the duplicate or stale webview, so I want both guards. I should check where isWebviewShown is set and cleared, because the guard depends on it being true while the request is in flight. A test should change tabs to a shorter list mid-request and confirm the tapped URL loads. It should also tap twice quickly and confirm only the second response opens a webview.